Uploading a component thumbnail is rejected with "__Thumbnail field is not an image field", even when the target's __Thumbnail field is a proper media field. Also, template stubs are probably not recognized. Thumbnail uploads onto real image fields should succeed, and template items should be detected correctly.

Before writing the thumbnail, the handler checks that the __Thumbnail field's shape, from StoreMediaFields.ShapeOf with the store id and the field's facts, equals MediaFieldShape.Image. The error on mismatch still reads "is not an image field". The image-style media fields in this store evidently report the Medium shape, so valid targets are refused with a BadRequest. In the same way, IsTemplateStub asks ContractTypes.IsWellKnown for ContentWellKnownType.Template, which probably does not match how template items are typed. The well-known value that fits is Type.

I am swapping each enum value in place rather than adding a helper or accepting both shapes, because each check should stay one exact comparison against the shape or type the store uses. The error text can stay as it is. Both enums are unclear from here, so I still need to look at other callers of ShapeOf and IsWellKnown for the same mismatch. A test should show that a Medium-shaped __Thumbnail field passes the check while other shapes still get BadRequest. A second test should show that IsTemplateStub returns true for a stub of the Type kind and false for null.